The "choose folder" button in the installer crashes or errors out when the user has typed a malformed path into the install directory box, such as one with invalid characters. The folder picker should open at the default location instead, so a typo cannot break the dialog.

When the folder browse button is clicked, the handler calls SecilenDizin() once inside Directory.Exists and, when that folder exists, again for SelectedPath. Directory.Exists itself tolerates odd strings. But SecilenDizin probably builds or normalises the path from the text the user typed, likely with something like Path.GetFullPath or Path.Combine. Those throw on invalid characters or bad formats. The exception then escapes the click handler before the dialog ever appears. I'll call SecilenDizin once inside a try, fall back to an empty string on any exception, and let the existing Directory.Exists check route that to Path.GetDirectoryName(Ortak.VarsayilanDizin()).

Calling it once also avoids the duplicate evaluation. I'd rather not change SecilenDizin itself, because other callers, such as the install path, probably rely on it throwing to reject bad input. The rest of the handler, which appends "SytaTo" to the picked path, stays as it is. A test should type an invalid path, click browse, and confirm the dialog opens at the default parent folder without an exception. A valid existing path should still preselect that folder.